Updating a role permission through the role-permission business component does not stick. After a permission is granted and read back, changing its type and running the component in "Update" mode reports success, yet the stored row keeps the old values. The sibling components for roles, role memberships and system parameters behave the same way. An update should write the caller's values.

Today `Read(cursor, key)` runs the cursor and, whenever the row is found, always copies the buffers into the SDT (`bcRoleAppPrm.gxTpr_Repid`, `gxTpr_Roleid` and the rest). That suits a plain get. The write path also calls `Read(1, Key())`, probably a locking select that checks the row still exists before writing. Because that call copies the stored row into the SDT, it overwrites whatever the caller set, and the write then stores the old values again. The duplicate-key check also calls `Read(0, Key())`, which only needs to know whether the row exists, but it too overwrites the caller's fields. That is harmless when the check fails, and still not what it means to do.

I could split off a separate existence-check method, but an optional `fill` argument defaulting to true is smaller. Existing callers that want the row loaded keep their behaviour. The two existence-only calls pass false. Error handling stays as it is: a failed status still sets `AnyError` to 1 and `found` to false. The same pattern appears in the role, role-membership and system-parameter components, so each one gets the same treatment. A test should grant a permission with type "D", read it back, set the type to "A", run "Update", commit, and check in the database that `roleappprmtype` is now "A".